The password and PJLink password boxes only check the first character against the allowed set. A password that starts with a valid character but later contains a disallowed one, such as a non-ASCII letter, is kept. Every character should be checked, so that a value with any invalid character is rejected as designed.

In both TextBox_Password_TextChanged and TextBox_PJLinkPassword_TextChanged, the check is Regex.IsMatch against a pattern that starts with ^ and then has a single character class. Nothing follows the class. The match therefore succeeds as soon as the first character is allowed, and the rest of the string is never looked at. The field is cleared only when the first character is bad. Because the class needs one character, an empty box also fails the match and gets cleared to empty, which does no harm.

I keep the character class exactly as it is and add a * quantifier and a $ anchor in both places, so the whole string has to consist of allowed characters. This also lets an empty string match. The two handlers need the same fix. The comment says a bad input clears the whole field, and that behaviour stays. A test should cover three cases: a string with a disallowed character in the middle, which must now clear the field; a fully valid string, which must be kept; and an empty box.